When the game is started again in the same process, the ZenSign search guard keeps whatever it decided on the first start (Active, Off or Absent). The new session may load different mods, so the guard can be wrong. Each plug-in start should decide afresh.

Today ZenSignSearchGuard.Initialize only stores the logger. The state field leaves Unchecked on the first Acted call and then becomes Active, Off or Absent. The doc comment calls those states final, so nothing ever resets them. Test harnesses like the new ZenSignTests call Host.Reset and Game.Start for each world inside one process. In that setup the guard would carry a verdict from an earlier world, where ZenSign may not have been loaded, into a world that does load it. Resetting state to Unchecked in Initialize is the cheapest fix. The first Acted call already does the binding lazily, so it simply binds again. I won't move the probing into Initialize, because the lazy bind probably exists because other mods may not be ready yet at start.

The same pattern lives in the reader-binding class. It returned early once installed was set, so it also needs to rebuild installed and clear Broken on every call. I'll update the doc comment to say the states are final until the plug-in starts again. A test should start a world naming ZenSign and check two things. A stack-key click stashes without opening the search, and a plain click still opens it. Running it after other worlds in the same process would catch any leftover state.